When a command loads a scene, or the player starts up, the new scene's scripts have not started yet. Every test has to add a "wait 0" before it can click or check anything. A loaded scene should be ready as soon as the command returns, with no extra wait needed.

Today the constructor loads scene 0 and prints state without stepping. Each command that is carried out runs one Engine.Step, and Quit runs a leftover Engine.Step before Engine.Quit so that a scene loaded by the last command has started. The engine only shows a scene after its first frame, so a load leaves scripts unstarted until the next step. That is why the tests sprinkle "wait 0" everywhere. I'll wrap stepping in a helper. It remembers Camera.main, steps once, and steps again if Camera.main has changed, since the camera is a different one once a scene has loaded. The constructor also calls the helper, so Quit no longer needs its extra step.

A camera comparison is simpler than tracking load calls through Engine. Reference equality avoids the Unity-style equality override. The tests drop their "wait 0" calls and the Play helper's trailing wait. A test should check that Home's music state and buttons are live right after a new Player, and that Retry or PlayAgain leave MainScene running.